Two bugs in a chart drawing tool. Clicking exactly one bar past the last price bar lets the anchor bar slip past the bounds check instead of ending the action, which risks an out-of-range read. Separately, closing the tool for editing still leaves it marked as moving. Both should behave correctly.

In the mouse handler, anchorBar comes from chart.BarAtLocation(e.GetX()) and is checked with anchorBar > prices.Length. The valid indices into prices run from 0 to Length − 1, so an anchorBar equal to prices.Length slips through. Later code probably indexes prices, highs or lows with it and would read past the end. Changing the test to >= makes that one-past-the-end click return DONE, the same as clicks that are further out or negative.

SetOpenForEditing(bool open) always sets isMoving to true, whatever the argument. Closing editing therefore leaves the tool marked as moving. Assigning open fixes that. The panel fallback after it stays as it is. A test should pin down that a click mapping to bar index prices.Length returns DONE while Length − 1 is accepted. It should also check that SetOpenForEditing(false) leaves isMoving false.